When a signed-in player clears several stages before achievements are next checked, only the achievement for the furthest stage unlocks. The ones passed along the way are skipped. Every achievement the run passes should unlock, so players are not left missing achievements they earned.

Today the achievement check in AchievementMgr acts only when achievementNum + 1 < lastClearedStage. It then switches on lastClearedStage alone, so a jump of more than one stage reports only the top case. I will walk each stage from achievementNum + 2 up to lastClearedStage and run the same switch for each one. I am not jumping straight to the last case, because each case reports its own achievement ID. Stages above 10 still match no case. In InGameUICtrl, PSCN is written back with its own value, so the saved progress probably never advances. It should store StageMgr.stageNum, and that also needs fixing.

The test extends the existing cross-scene test. It launches, signs in, enters stage 0, and clears and moves on twice. It then fires OnVictory and NextStagePOP and waits. It asserts that both ACHIEVEMENT_1_STAGE_ID and ACHIEVEMENT_2_STAGES_ID are reported at 100. That pins down that the lower achievement is not skipped.